The menu-open button on the home screen still sets its tint through the obsolete component shortcut property. In newer Unity versions that shortcut is deprecated or gone, which produces warnings or errors. This and the other button scripts need to build cleanly on the current engine while keeping their up, down and active colours exactly as they are now.

HomeGUIBtnOpenMenu tints its GUITexture in four places: at start-up, on mouse down, on mouse up while a popup is open, and in ChangeActive. Each call fetches the component with GetComponent<GUITexture>() and then goes through its .guiTexture shortcut property before setting color. That shortcut only points back to the same component, so it adds nothing. Newer Unity deprecates or removes these accessors, and that is the reason for the warnings or build errors. The fix is to set color directly on the result of GetComponent. I prefer this over caching the GUITexture in a field, because it leaves the logic and the timing of the calls untouched and matches how the sibling scripts are being updated.

The colour choices do not change. colorUp, colorDown and colorActive are used the same way, and the myActive ternary in OnMouseUp is kept. Other scripts have the same pattern: HomePopUpBtn, GUIBtn, the GUIBtn texture toggles and AlertScript use .guiTexture, and the Renderer-based buttons use .renderer. Those get the same treatment, and the rest of the project still needs a search for leftover shortcut accessors. A check should confirm that the project compiles without the deprecation and that each button state still shows its expected colour.